New players should receive the featured (precon) decks. They should be able to step to one in the deck manager and see that it is read-only: the main button offers "View" rather than editing, and Delete is disabled. The deck stats dialog for a featured deck should show the deck's slug. When featured decks enter the deck list, the existing deck-editor test must still open the player's equipped deck and not whichever deck the scroll view lands on first. Both flows need to run without client errors.

The existing deck-editor test waits until the manager's EditButton is interactable and the scroll view's CurrentSlug is non-null. Then it clicks Edit. That worked while a new player owned only their own decks. Now new player creation appends a clone of every entry in WorldDatabase.Instance.precondb to result.decks, so the list also holds featured decks. CurrentSlug may point at one of those, and the test would try to edit a read-only deck. I'll make the wait require CurrentSlug?.Dbid to equal client.EquippedDigest.Dbid. The null-conditional covers the frames before a slug is set. I'm pinning to the equipped deck rather than an index because the position of the player's own deck in the list probably isn't guaranteed.

For the new test, I start from the main menu and assert that client.DisplayFeaturedDecks is on. Then I open the deck manager and walk the scroll view until the current slug reports IsFeatured. I call Select every 20th frame and take the index modulo client.DeckList.Count, so it wraps instead of running off the end. That mimics a user paging through the list and gives each selection time to settle. Once a featured deck is current, the test checks that EditButton.Text is the "DeckManager_View" key and that DeleteButton is not interactable. Then it invokes DeckStatsButton and waits until DeckStatsDialog is instantiated holding a featured deck. It ends by requiring zero StandAloneClient errors, with Dump() on its last three assertions for diagnosis.

The scene setup changes too. The gallery hookup for DeckEditorUi moves into the same shaping callback that adds the canvas scaler, instead of living in its own Shape<DeckEditorUi> registration. I still need to confirm that the gallery test keeps passing after that move. The featured-deck test should pin down the read-only button state and the stats dialog opening without errors.